In the comment editing grid, clicking a cell does the wrong thing. Clicking the delete column opens the colour picker dialog. Clicking the colour picker column runs the delete logic against the database. The two actions need to go back to their own columns, so that users don't delete rows by mistake when they only want to pick a colour.

The dgvコメント編集_CellClick handler decides what to do from the numeric CurrentCell.ColumnIndex, not from the column name. Today, index 7 takes the branch that opens a SqlConnection, works through the delete/update path and then calls 再表示. Index 0 opens a ColorDialog seeded from the カラーコード cell's back colour. The intended layout is 削除 at 0 and カラーピッカー at 7, so the two checks are swapped. That is why clicking the colour column deletes and clicking the delete column picks a colour.

The smallest fix is to swap the two index constants and leave both branch bodies as they are. I'll rewrite the comment to state which index maps to which column, so the next person can see the assumption. Switching to column names would be sturdier, but I'd first need to check what the columns are named in the designer. For now I'll keep the index style, and I should still confirm the designer order really is 削除 first and カラーピッカー eighth.

A test should check two things. Clicking column 0 runs the database path and refreshes the grid. Clicking column 7 opens the colour dialog starting from the current row's colour code.